In the size/colour grid of an order line, the "reduce quantity" action does not handle cells whose quantity is at or below one pack. Cells already at 0 still lower the checked total. Smaller cells can also be pushed below zero. The total that gets validated then differs from what is applied to the cells. Quantities should never go negative, and the checked total should match the result.

Right now the handler builds totaleQuantita by subtracting the default pack quantity (QtaXImballo from GetImballoDiDefault, or 1 if there is none) from every selected cell, including cells at 0. It then passes that total to ModificaQuantita. If that succeeds, it subtracts the same amount only from selected cells whose Quantity is not 0. So a zero cell counts as negative in the check but is left untouched afterwards. A cell holding less than one pack really does go negative. The existing comment already admits the mismatch.

I'll clamp at zero in both places with Math.Max(0, …), so the computed total and the applied values agree. Skipping zero cells in the total loop would cover only the zero case and miss partial packs, so clamping is the better fix. I keep the Quantity != 0 filter; with clamping it is harmless. I'll update the comment too. A test should cover a selected cell at 0, a cell below pack size, and one above it. It should check that no cell ends up negative and that the total passed to ModificaQuantita equals the sum after the change.